The wallet API controllers misspell the local response variable as "reponse" in many actions, including JudgeVacation. This makes the code harder to read and search, and it invites copy-paste spread. Rename it to "response" everywhere so it reads correctly. Behaviour must not change.

JudgeVacation builds a Response whose Code starts at BadRequest. It calls WalletManageHelper.JudgeVacation and copies IsSucceed, Message and Data.ToString() into the response. In the catch block it logs the exception along with request.Data and the response, then sets a fallback message. The local is named "reponse", and the same typo shows up across the other controller actions: InsertOrUpdate, QueWalletExtend, QueryCellphoneV4 and SetCellphoneV4. The cause is probably one template that was copied from action to action. I want a pure rename in each method so the fix stays consistent and easy to review.

The variable is a method-local. Renaming it does not touch the JSON contract, the log arguments or the status codes, so nothing outside the methods needs to change. I will check that no other local or field named "response" already exists in these methods, because that would shadow it. I will also grep the controllers for any leftover "reponse". No new test is needed beyond a successful build. Existing endpoint tests, if there are any, should keep returning identical Code, Mesg and Data.